The project's wrapper for a value that invokes a callback when it changes goes by a name that doesn't say what it does. Task and mission screens such as TaskMenuPage should use the clearer, consistently named type, so that readers understand how taskProperty drives Populate.

TaskMenuPage keeps its current Task in a private taskProperty field. The field is built in Awake with Populate as its callback, and the public Task getter returns taskProperty.Value. The type is being renamed across the codebase. TaskUI, TaskItemView, GuidedMissionTaskView, MissionMenuPage, MissionViewBase and GuidedMissionMenuPage all use the same pattern for their task and mission fields. This page has to move to the new name at the same time as those files, or it will stop compiling. The field declaration and the constructor call in Awake are the only places that mention the type.

I'm keeping the same constructor shape, with one callback argument, and the same Value accessor. That way the Task getter and Populate need no edits. I will still check whatever this page does with taskProperty in OnDestroy and anywhere else it uses the field, because the renamed type may handle those members differently. There is no behaviour to test beyond a clean build. A quick check that opening the page still calls Populate when the task is set would confirm the callback is still wired up.